When I drag an emotion from one shortcut slot onto another, both slots correctly hold it. But if I then drag a slot's emotion off the bar, the slot is not emptied as it should be. A drop should only count for the drag it ended.

Right now OnDrop copies the game's DragID into DropID and then updates the target slot. Nothing ever resets DropID afterwards. The dragged icon's end-of-drag probably reads DropID to decide whether it landed on a slot or fell off the bar. So after one successful drop, the stale value makes a later drag that ends off the bar look like it was dropped. The source slot then keeps its emotion instead of being cleared.

I could reset DropID at the start of each drag in the drag handler. Instead I'd keep the lifetime next to where the value is set: OnDrop starts a coroutine that waits for WaitForEndOfFrame and then sets DropID back to -1. Unity delivers the drop before the end-drag in the same frame, so the end-drag still sees the value, and nothing leaks into later drags. This needs the System.Collections import for IEnumerator.

A test should drag slot 0 onto slot 2 and run a frame, then check that both slots and the saved slot 2 hold the emotion. Next it should drag slot 0 and end the drag off the bar. After another frame, slot 0 should be empty while slot 2 is untouched.